The gamble buttons compute their shown prices separately from the amounts actually charged. A comment warns that both must be edited together. If someone retunes the price formulas and misses the labels, players see one price and pay another. The labels should always show exactly what is charged.

Right now Gamecontroller sets GambleGoldMoney1 through GambleGoldMoney3 from formulas scaled by PlayerPrefs.GetInt("guamlashu"). The third one, for example, is 500 + 200 times that value. A few lines later it recomputes the same three expressions to fill the GambleGoldbutton1–3 labels. The only thing keeping the shown price equal to the charged one is a comment asking whoever edits one pair to also edit the other. That duplication is the risk. I'll have each label read the matching GambleGoldMoney field after it is assigned and drop the comment. There is then a single formula per tier.

An alternative is to pull the formulas into a helper that both sides call. That still leaves two assignment sites that could drift. Reading the stored field is simpler and already comes in the right order, since the prices are set first.

The displayed numbers stay exactly what they are today. It's also worth checking, probably, whether other places refresh these labels from their own formulas when the guamlashu value changes. A test should load with several guamlashu values and assert that each button's text equals the corresponding GambleGoldMoney value.